The work-hours calculation gets overtime wrong when part of it falls in the night band. The night hours are taken off the day overtime twice. Also, an early exit is not counted when the employee leaves after the first period's end but before the second period's end. Both totals must come out right for payroll.

In two places, one per schedule branch, the code subtracts AV58Noc from AV44MarHsExtras unconditionally. It then subtracts it again inside the check on gxTpr_Hmnoccomplemento == 0. So when that flag is zero, night hours are taken away twice, and day overtime comes out too low. I want to drop the unconditional subtraction and keep the one inside the flag check, since that block is the one that decides whether night hours are a complement or a part of the overtime. Both copies need the fix, because the same logic repeats. The second problem is a comparison. The early-exit count AV51MCntRAnterior is set when AV39MarHSal1Real is below gxTpr_Hmhsal1. The time owed right above it, AV54MHRetAnterior, is measured against gxTpr_Hmhsal2. So a departure between Hmhsal1 and Hmhsal2 records hours owed but no count. I'll compare against Hmhsal2 so the two agree.

Tests should cover a few cases. With 2 h of overtime where 18–19 lies in the 18–6 night band, the result should be 1 h day and 1 h night overtime, on both the split-mark and continuous schedule paths. Leaving at 15 between the two ends should give 2 h and a count of 1.